Reading the configuration memory from the chip overwrites the user ID words that hold the loaded .hex file's values. Every caller that still needs the file's IDs, such as user ID verification, must save and restore them around the read. This is fragile and easy to get wrong. Reading the chip should leave the buffer's user ID words alone, so verification always compares the file's IDs against the chip's.

Today ReadConfigurationMemory14 ends by combining the UserID(0)…UserID(7) bytes into UserID1…UserID4. After any read, those words therefore hold the chip's values rather than the buffer's. VerifyUserID14 copies the four words aside, reads, and puts them back. The verify sequence in Main does the same around VerifyFlashMemory14, because that read clobbers them as well. Two near-identical save/restore blocks are a sign the ownership of these variables is wrong, and any other caller of the read probably loses the file's IDs without noticing.

I'd rather give each variable one meaning. UserID1…UserID4 should be built from the bytes only where the buffer is filled from a file. In Main that is the two spots where Config1 and Config2 are built from CfgH/CfgL just before RelocateConfig. The read then only fills the UserID byte array, and both save/restore blocks can go. I'll note in VerifyUserID14 that the words there are the .hex values. Any code that used UserID1…4 right after a read to show the chip's IDs still needs a look, since those words no longer change on a read. A test should load a file whose user IDs differ from the chip's and check that verification reports the mismatch. It should also check that the buffer's words survive a read.